Buttons carry an integer argument field that is only used when the handler takes an int or float. It looks like nothing needs it any more, so it is dead configuration that clutters every button. Remove that argument path and keep object and Transform handlers working unchanged.

When a button is pressed, Hand looks up the named method on the target with reflection and builds the call arguments from the first parameter's type. It passes nothing for no parameters, intArgument for int, intArgument cast to float for float, the button's transform for Transform, and otherwise the argument GameObject or the button's own object when argument is null. My understanding is that no remaining handler takes a number, so I am dropping the intArgument field and the two numeric branches. I am not leaving them as a fallback, because an unused field still appears on every button and invites misuse.

Other files probably still reference intArgument or have numeric handlers. I need to search for those and convert or delete them. Any handler I miss that takes an int or float will now fall through to the GameObject case, and Invoke will fail at runtime, probably inside Engine.Guard. Tests should check that zero-parameter, Transform and GameObject handlers still get the right values, including the fallback to the button itself when argument is null.